Two bugs in the gameplay screen. After switching to the top camera and back, the stored camera state goes past the two real views, so the next camera press does not reliably switch to the top view again. Restarting a level mid-play can also drop the player onto the previous level, because a stale completion flag makes restart step the level back. The camera button should simply alternate between the two views, and restart should replay the level the player is on.

In changeCam, value 1 switches to the top camera. Value 2 restores the orbit camera and then increments GameConstants.activeCam to 3, so a third state has to be wrapped back to 1 on the next call. That extra step is fragile. Setting activeCam straight back to 1 makes the toggle a clean two-state cycle, and the doc comment needs to say 1 → 2 → 1.

restartGame steps activeLevel back whenever GameConstants.isLevelComplete is true, because the completion path has already called nextLevel. isLevelComplete is a shared static, though, and it probably stays true after the completion that led into the current level. A restart from the pause menu mid-level then moves the player back one level. The decision belongs to this screen's own completion, so I key the decrement on adCheck. That field is probably set in the same completion path; I still need to confirm that, and the comment beside nextLevel should name adCheck. Tests should cover three cases. On level 3, pausing and restarting before parking must keep activeLevel at 3 with that level active. Restarting after completion must still replay level 3. Toggling twice must return to the orbit camera with RCCCameraOrbit enabled.